The Moby Dick dilemma can fire at a location where zombies are present or a survivor is in breaching combat, which makes no narrative sense and can clash with ongoing combat. Its death text also breaks when no weapon name is available. It should only trigger at calm locations and always produce readable text.

Right now the location scan picks the first location with more than one survivor, ignoring whether zombies are there or whether anyone is mid-breach. A calm-setting dilemma then starts in the middle of a fight. Rather than adding a separate check later in the script, I'm tightening that selection condition so a location only qualifies when `GetZombieCount()` is zero and no survivor has `BreachingCombatMode` set. If no location qualifies, the loop just finds nothing, and I should check that the code after it handles an unset `d_location`.

Separately, when the winning survivor dies, the text calls `GetWeaponName(result, survivor_that_won).ToLower()`. If `GetWeaponName` returns null, probably when there is no weapon to name, this throws. I'll fall back to "weapon" through a null-coalesce before the lowercasing. Tests should cover a location with zombies or a breaching survivor never being picked, and the death text reading "Using a weapon," when no weapon name comes back.